The app's theme and token dictionaries are currently populated with a null service provider. Compiled XAML code that needs a real provider, such as markup extensions or parent-stack lookups, can fail or misbehave at startup and when palettes are swapped. Population should be given a proper root provider so resources load reliably.

Right now App calls ButtonTemplate.PopulateThemes(null, themes), and UseTokens calls populate(null!, tokens). The generated populate methods work against an IServiceProvider context. The spinner animation code, for example, pushes and pops parents on that context, and until now it also evaluated a DynamicResourceExtension through it. With a null provider, anything that looks up a service or parent stack has nothing to work with. I am changing the spinner to bind straight to Application.Current's resource observable, because the animation sits outside the visual tree. The populate calls still need a real root, though.

XamlIlRuntimeHelpers.CreateRootServiceProviderV3(null!) gives the root provider that Avalonia's own compiled loaders use. That is cheaper than building a fake provider by hand, and it keeps both call sites consistent. The App constructor and UseTokens both get it, which covers startup and later palette swaps. The new headless tests only partly pin this down: they show controls under the App and check each theme's parts for the expected resource brushes, but the token test populates each palette with a null provider before checking that every token key resolves to the right type.